Every undo push across the codebase goes through a method oddly named `Push2`. That name suggests a second or experimental variant and hides that it is the normal way to record an undoable change. Callers should use a plain, clearly named push method so the undo API is consistent and readable.

Right now every place that records an undoable change calls `UndoRedoManager.Push2`. In this file that happens in two spots. One pushes the `NavigationCommand` before the grid is reinitialised. The other pushes it after `savedCore` is cloned and before the sidebar sync. Other views, dialogs, editors and action controls make the same call with various command types: `NavigationCommand`, `ObjectDescriptionItem`, `ActionWarningContract` and others. Why the name has a "2" suffix is unclear, and there is probably no first-generation variant that anyone still relies on. So I'm settling on `Push` as the one name rather than keeping both names or adding a forwarding alias that would leave two ways to do the same thing.

This is a pure rename. The arguments, the order relative to the recompute, and the comments about pushing before the change stay exactly as they are. The manager's declaration needs renaming as well. I still need to check whether a `Push` overload already exists that could change overload resolution, and I need to find any remaining `Push2` callers. A build plus an existing undo/redo round-trip test should confirm nothing changed in behaviour.